The user-configuration-change workflows are referred to by several different names across the code. The global-change workflow is called one thing where the line-edit path requests and reads its suggestions, and another where security and app settings decide whether it is allowed. Product selection, line defaults, answer clearing and the editing workflows have the same problem. Readers cannot tell whether two names mean the same workflow, and a mismatch could let a workflow skip its gating or lose its suggestions. Each workflow should have one clear name that every caller uses.

In the line-edit path here, when `m_oGCWorkFlow.HasCandidatesForGlobalChangeOnEdit(lim)` is true, I OR `GlobalChangesWorkflow` into `userConfigurationChangeWorkflows` before calling `InitializeUserConfigurationChanges`. After `ProcessUserConfigurationChanges`, I ask `HasSuggestedChanges` and `GetSuggestedChanges` with that same name and pass the result to `GlobalChangesAfterEditWorkflowForNonAssessment`. The helper that builds the manager uses `ChangesForGlobalOffered` in its filter. That filter strips the flag unless `EnableGlobalChangeFromConfigurator` is set in app config or granted by security, or the session is for assessment. If those two names are not the same value, the flag set here never passes through that check. Either way, nobody reading the code can tell whether they are the same.

I am settling on one member per workflow, `GlobalChange`, and using it at all three sites in this file. The other sets of synonyms collapse the same way: `ProductSelection`, `LineDefaults`, `ClearAnswers`, `Configurator` and `ProductChanged`. I could keep the old names as obsolete aliases, but then both spellings keep compiling and drift apart again. Removing them makes the compiler find every caller that still needs updating. The `ConfigurationStatus.Complete` rename to `CompletedNormally` comes along in the DEC step. The other callers still need a search for leftover references.

This file keeps its logic. The flag is only added when there are candidates, and the follow-up still needs both `m_oGCWorkFlow` and `UserConfigurationChanges` to be non-null. A test should cover the edit path in two cases. When the global-change permission and config are off, the flag should be stripped and no suggestions should reach the after-edit workflow. When either is on, the suggestions from `GetSuggestedChanges(GlobalChange)` should be the ones passed on.